When the tutorial question is reset, only the typed answer is cleared, so the previously picked options stay marked, the remaining chances stay spent, and the chance lights keep showing red. The tutorial retry should start from a clean state, just like a fresh question.

Right now ResetQuestionForTutorial empties userAnswerString and turns the buttons back on with OnOffButtons(true), and nothing else. Whatever the player did on the previous tutorial attempt is left behind: userOptionValueList still holds the values they picked, chanceAmount keeps its reduced count, the green and red chance lights still show the lost chances, and each option script still reports itself as selected. The retried tutorial question therefore looks and behaves as if half of it were already played.

I'll reset all of that inside this method so the retry is self-contained. I clear userOptionValueList and set chanceAmount back to 3. For each chance index I set the green light's UIWidget alpha to 1 and the red light's alpha to 0. For each option I call SetIsSelected(false). The chance loop reads the red array with the green array's length, so the two arrays probably match in size; I should check that. The option loop runs over optionObjectArray but calls into optionScriptArray, so those need matching lengths too. A test should make a wrong pick in the tutorial, trigger the reset, and then confirm three chances, all lights green, no selected options and an empty value list.